In the settings change-notification callback for the promotion dialog settings, the local holding the filtered keys is just called "list". That tells a reader nothing about what it holds or why it matters. It should say it holds the changed property names, so the handler reads on its own. Behavior must stay the same.

The subscription callback takes the changed key names. It keeps only those that IGalleTraPromotionDialogSettingsImpl.DeclaresKey accepts and maps each one through GetPropertyName. It stores the result in a local called list, and only when that holds at least one entry does it call action with it. The comments already say the keys come out as property names and that empty notifications are suppressed. The variable name is the only part that hides this.

I'm renaming the local to changedProperties and leaving the filter, the projection, the Count > 0 check and the observeOnSynchronizationContext argument untouched. I'm also not switching to Any() or another type, so the rename stays a pure rename. The name is local to this lambda, so nothing else has to change. Any existing test for this subscription should still pass unchanged. It should check that undeclared keys are dropped, that names come out as property names, and that action is not called when nothing relevant changed.